Hero icons sometimes come up with no level showing. This happens when an icon that was last reset with an empty prop, or with an ID of 0 or below, gets reused for a real hero. A hero's icon should always show its level after a refresh, whatever the icon showed before. Otherwise recycled portrait slots in lists lose level information.

RefreshUI resets a HeroIconScript to a plain portrait. For a null prop or an ID of 0 or below, it hides the portrait, stars, border and background and shows no level. In the hero branches it sets the stars, repositions StarGrid and writes the level text into iconScript.Level, but it never makes the level visible again. So the level text gets updated on an object that may still be hidden. A second refresh path further down has the same gap: it writes prop.Level, sets Bord from GRADE_BORDS and handles CampHP, and it also never re-shows the level.

The fix is to call ShowLv(iconScript, true) in both hero paths, just before the level text is set. I am using the existing helper rather than toggling iconScript.Level's GameObject directly, so that whatever else ShowLv manages (a level background or label, probably) stays consistent with the path that hides it. I will also update the doc comment to say a hero shows its level. A test should refresh an icon with a null prop, then with a real hero. It should check that the level is visible and reads the hero's level, or "Max" when the level is at or above HeroMaxLv.